Posting a flat input file into an outbound table does not work when that table is a MySQL database. A MySQL target still gets a SQL Server connection and commands. The statements quote column names SQL Server's way, in square brackets, so MySQL cannot parse them. Values holding a backslash are also not escaped the way MySQL reads them, so they are stored wrong or break the statement. I want a MySQL target to accept the same inserts and updates, matched on key fields, that a SQL Server target does. SQL Server targets must behave exactly as they do now.

In the file-to-table path, the target connection is always a `SqlConnection` built from `SQL_TABL`, whatever `DB_OUT_POST` says. The code already branches on the outbound type when it writes the UPDATE and INSERT text: one branch wraps `DB_OUT_TABL` in backticks, the other in square brackets. Both branches still run through `SqlCommand` on that SQL Server connection. So the MySQL branch is cosmetic. A MySQL connection string handed to `SqlConnection` will not reach a MySQL server. Even if it did, the column list, the SET list and the key filter are all built with `[FieldDest]`, which MySQL rejects.

There are three causes. The connection is the wrong provider. The column identifiers are quoted for SQL Server only. Values are escaped only by doubling single quotes, which is enough for SQL Server. MySQL also treats a backslash inside a string literal as an escape, so a value ending in a backslash, such as a Windows path, can swallow the closing quote. To fix it I open a `MySqlConnection` when `DB_OUT_POST` is "mySQL" and a `SqlConnection` otherwise, and hold it as a `DbConnection`. Each branch then builds its own provider's command, casting the connection to `MySqlConnection` or `SqlConnection`. Identifier quoting and value escaping go through two small helpers keyed on the type string, so the filter, insert list, values and SET clause all agree.

The same flaw exists in the other outbound routines, which build the same bracketed lists with the same single-quote doubling. The helpers therefore belong in one shared place, the class that also holds `DB_IN_to_DB_OUT`, and those routines need the same connection and quoting treatment. Each file needs `System.Data.Common` and `MySqlConnector` imported, and the project needs the MySqlConnector package referenced. I should check whether that is already in place.

I considered switching to `DbConnection.CreateCommand()` so each branch would not need a cast. I considered parameterised queries, which would remove the hand escaping entirely. Both are cleaner, but the code is organised as explicit per-type branches that build literal SQL strings. Keeping that shape and fixing the quoting is the smallest change that makes MySQL work and leaves SQL Server output unchanged. For SQL Server the new quoting gives the same `[name]` and the same doubled quotes as today.

The casts are only correct if each branch's condition matches the test that chose the connection. The branch that wraps the table in backticks has to be taken exactly when `DB_OUT_POST` is "mySQL", or the cast will throw at runtime. I still need to confirm that the branch condition compares the same variable and string, including case. Two things stay unhandled. A column name containing a backtick or a closing bracket is not escaped. The helpers only escape backslashes for MySQL, so any other MySQL-specific literal quirk is not covered.

A test should post a small file to a MySQL target where one field value contains both an apostrophe and a backslash. It should confirm that the row is inserted with the exact text, and that a second run with the same key fields updates the row rather than inserting again. The generated SQL for MySQL should use backticks around the table and every column. Against SQL Server, the same input should produce the bracketed SQL it does today, with only quote doubling and the backslash left alone.